Reviewing a completed plan works only once per run. After one plan has been reviewed and removed, opening a second saved plan for review in the same session does not start the way the first review did: it should open on "What Will You Do?" with the saved answers, step through "When Will You Do It?", and finish on the done screen, not the summary. Removed plans also come back, because the removal never reaches stored data. Each review should behave identically, and a reviewed plan should be gone for good.

In ActivityPlannerReviewActivityManager, completion calls activeTaskSet.Tasks.Clear() before base.OnActivityCompleted, and only then deletes the plan's data. The task set is probably shared or reused across reviews in one run, so clearing it leaves the next review with no tasks. That would explain why a second review does not open on the first screen and why it does not end where the first one ends. I'll drop the Clear call rather than rebuild the tasks at the start of each review. The deletion that follows is what actually discards the plan. The second problem is in ActivityPlannerSaveDataManager.RemoveData: it only resets dataList[slotNumber] to an empty dictionary in memory. Unless something else saves afterwards, the stored ACTIVITY_MANAGER_KEY still holds the plan. So RemoveData should write Json.Serialize(dataList) back with PlayerPrefsManager.SaveKey, the same way a save does.

The existing J28 test should seed the key with a saved plan in slot 0 and keep its current flow through Plan2. After that it should open Plan1. The test should check that the title bar reads "What Will You Do?" and that Box1 shows "Read a book". It should then step to "When Will You Do It?" and on to PlanDone, with SummaryScreen not shown. Last, it should assert that the stored string no longer contains "TITLE", which proves that neither plan survives in saved data.